The roulette-style table setup in the Game7 UI configures each chip-press component on the number and outside betting buttons through three setter methods. These set the cell's index, whether it is an outside (external) cell, and whether it is the horizontal or vertical layout. The component now exposes this state as settable properties instead, so the calls in this setup code no longer match its interface. The setup needs to configure the components through that interface. Every button must keep the same index, external flag and orientation flag it gets today, so that press and exit handling behaves exactly as before.

Today, in the four loops over mTableNumberChipsBtnHorizontal, mTableNumberChipsBtnVertical, mTableExternalBtnHorizontal and mTableExternalBtnVertical, I fetch or add a UIGame7TableChipsPress. I call SetIndex(index), SetExternalOrVertical(...) and SetHorizontalOrVertical(...) on it, then wire onTableChipsPress and onTableChipsExit to the number or external handlers. The component's state is now reachable through the properties TableIndex, Chips_Val and Combination_Val. So these call sites should assign to those properties rather than go through the setters.

The mapping has to preserve meaning. SetIndex becomes TableIndex. The first boolean, the external flag, becomes Chips_Val. The second, horizontal/vertical, becomes Combination_Val. The values stay as they are: number buttons get false for external, and false or true for horizontal or vertical. Outside buttons get true for external, with the same orientation split. The property names do not say which flag is which, so I have to check in the component that Chips_Val really backs the external flag and Combination_Val backs the orientation flag, and not the other way round. Swapping them would quietly send presses to the wrong cells. I am leaving the existing comment about which buttons are marked false or true alone, because it still describes the values. The callback wiring and the GetComponent-or-AddComponent pattern also stay untouched.

Any other code that still calls the old setters would need the same treatment, and that still needs a look. A test should build the table and check each component in all four arrays. It should confirm TableIndex matches the array position, Chips_Val is false for number cells and true for outside cells, and Combination_Val is false for the horizontal arrays and true for the vertical ones. It should also confirm the press and exit callbacks still point at the number or external handlers as before.